When a CIMGeometricEffectExtension is read from JSON that leaves out deflection, origin or length, those fields should keep their initializer values. Today that is probably not guaranteed. Partial JSON should round-trip to the same defaults a new object has, matching the other geometric effects.

In Deserialize, after base.Deserialize, the code passes _deflection, _origin and _length to TrySetSimpleMember and TrySetEnumMember as out arguments. An out parameter must be assigned by the helper on every path. So when a member is missing, the helper probably writes some fallback, likely the type default, instead of leaving the field alone. That contradicts the comment above these calls, which says absent members keep the values set by the initializers.

Passing the fields by ref lets the helper read the current value and assign only when the member is present. That is the overload the nearby Deserialize code for materialMode, label and the threshold fields already uses. I am not adding my own presence checks per field, because the ref form already carries that behavior. The same out-to-ref switch also has to happen in the other geometric effects: ControlMeasureLine, Donut, Dashes, EnclosingPolygon and Cut. Dashes has its own case, since an absent dashTemplate array should keep the current template, even if that is null. A test should call FromJson on JSON missing each of these members and check that the values equal the initializers. It should also check that members which are present still override them.